In MarkBanksForRebuildAndSubmit, the dictionary that groups bank paths by pack is called tempDict. The name hides what it holds and makes the grouping loop and the later per-pack loop harder to follow. It should get a descriptive name, with behaviour left exactly as it is.

The method walks banksToRebuild and pulls a packName out of each path. It drops the first segment from splitPath, because the path is relative to the pack. Then it appends that list to a per-pack bucket in a Dictionary<string, List<List<string>>>. A second loop goes over that dictionary to make one change per pack, reading kvp.Key as packName and kvp.Value as bankPaths. The generic name tempDict tells the reader none of this. Bank paths keyed by pack is what it actually is, so bankPathsByPack fits, and it reads well next to the bankPaths local that the second loop already pulls out.

This is only a rename. Every use is inside this method: the declaration, the ContainsKey check, the initialisation, the Add, and the foreach. Each one has to change together. The dictionary type, the check-then-insert logic and the iteration stay the same, so behaviour does not change and there is nothing new to test. The existing tests that cover grouping by pack just need to keep passing.